The mobile app has no working Move Casings feature. A site has no way to list its open move-casing delivery notes, create or edit a stock-to-fleet or export note, add or scan casings onto it, resolve duplicate barcodes, send the e-mail report, or browse previous documents. The screens for this flow exist only as placeholders waiting on this issue, so nothing can be opened or navigated to. Users who ship casings from a site to a fleet location or to an external dealer need this flow, end to end, to record those movements from the handheld.

Right now the view module has every Move Casings entry parked behind "joins in issue 14" comments. That covers the `using Retread.Mobile.Views.MoveCasings` import, the seven transient registrations (casing add/edit, delivery note add/edit, list, document summary, e-mail, duplicate-barcode list, previous documents), the retreader-to-retreader duplicate-barcode screen, and the matching `navigationService.Register` pairs. `ExternalDealerSearchView` is already live and sits between them. It is the only piece of this area that works today. Any push to `MoveCasingsListVewModel` or `PreviousDocumentsListViewModel` would fail, because neither DI nor the navigation service knows about them.

This issue brings in the view models themselves. `MoveCasingsListVewModel` loads a site's notes from `IMoveCasingDeliveryNoteService` and pushes `PreviousDocumentsListViewModel` from its options sheet. `AddEditMoveCasingDeliveryNoteViewModel` creates or edits a note. `MoveCasingsDocumentSummaryViewModel` shows a note's casings and drives completion through duplicate checks and the e-mail report. Those view models only function if their views resolve, so the wiring in this module is the last step that makes the feature reachable. I need to enable all three parts together: the namespace import, the container registration, and the navigation mapping. Enabling one without the others either fails to compile or fails at navigation time.

I considered enabling only the list and summary screens first. But the summary screen navigates onward to the casing add/edit, duplicate-barcode and e-mail screens, and the list opens previous documents. A partial set would leave dead ends that only surface at runtime. I'll turn on all of issue 14 in one go and leave issues 9, 15, 16, 17 and 18 commented as they are.

The view model class name `MoveCasingsListVewModel` is spelled without the "i". That is unclear but consistent: the new view model file declares it that way, and the registration must use the identical name. I won't rename it here, because that would ripple into every `PushAsync` call site. `RetreaderToRetreaderDuplicateBarcodeView` lives in this feature's group even though its name isn't "MoveCasings". It probably serves the export duplicate path, so it belongs in this issue. I should still check that its view model exists in the shared view-model assembly before enabling it.

Other things to confirm: each view class exists in the `Retread.Mobile.Views.MoveCasings` namespace with a constructor taking its view model. `IMoveCasingDeliveryNoteService` must also be registered in the service module. Otherwise resolving any of these transients throws. The view models also depend on `IAccountService`, `IMasterDataService` and the site-selection modal, which should already be registered elsewhere. A menu entry pointing at the list is probably part of the same work, in another file.

For tests, I'd resolve each of the eight view/view-model pairs from the built service provider and assert that the navigation service maps each view model type to its view. A smoke navigation test would also help: from the move-casings list through adding a note and opening its summary, failing if any registration is missing.